The disconnect-lock choices on the elevator system's edit form (the Open and Lock floor checkboxes and the disconnected landing-matrix picker) use the all-caps names OPEN, LOCK and NONE. These do not match the Open, Lock and Specific values that the elevator server code and other client code check. As a result the form is out of step with what the driver reads. The form should save Open, Lock, or "a specific landing matrix" in the terms the driver understands. Then choosing a matrix, or neither checkbox, ends up sending the stored disconnected matrix.

Today the form's checkbox handlers set disconnectGlobalID to DOPDisconnectLock.OPEN when Open is ticked and to DOPDisconnectLock.LOCK when Lock is ticked. They set it to DOPDisconnectLock.NONE when both are clear. Picking entries in selectionControlDisconnectGLM also sets NONE and clears both checkboxes. SetGlobalDisconnectMaskID compares the stored GlobalDisconnectedMaskID against OPEN and LOCK to tick the right box. The server side now branches on Specific, Open and Lock. Only Specific makes it look up GlobalDisconnectedLandingMatrixID and send that matrix. Open and Lock send a fixed 255-entry matrix. The all-caps names in this form don't fit that set.

The third state here means "no blanket open or lock; use the matrix chosen in the picker". That is the Specific case on the driver, so I map NONE to Specific and not to some separate "none" value. The lite-layer test says the same thing: the editor's None reaches the system object as Specific. I could add an all-caps alias or a NONE member to the enum, but that would leave two spellings for one meaning. It would also keep the client drifting from the server. I'll use the enum's own names.

Edge cases: when both boxes are cleared, the value falls back to Specific even if the picker is empty. The server then sends a clear only when the matrix lookup fails and isBlank holds. I leave that behaviour alone. When loading, a stored Specific leaves both boxes unticked, which matches the picker-driven state. I still need to confirm which DOPDisconnectLock type this file resolves to, because a Definitions version and an ElevatorObjects version both seem to exist. Both need Open, Lock and Specific for this to build.

This form is followed through the code rather than run. Any test should therefore pin the mapping at the lite and system-object level: None or "neither" saves as Specific, and Lock saves as Lock. A round trip should tick the matching checkbox.